When a document's line items are saved, failures from the tax calculation on a detail with positive quantity do not reach the document-level validation state. The save can look successful even though taxes failed. Those tax errors should show up in the overall validation result so callers can react.

Today, in the loop over details, `CalcularImpuestos` runs when `NumCantidad > 0`, but nothing from that detail's state is merged into `estadoValidar`. Inside `CalcularImpuestos`, the result of `impHelper.Calcular` is joined straight into `Detalle.EstadoValidar`. Exceptions, on the other hand, go into the local `EstadoCalcImp` via `AddInconsistencia`. That local state is probably never stored on the detail. So the calculator's result lives in one place and caught exceptions in another, and neither reaches the document-level state.

I'll make `EstadoCalcImp` the single collector. The calculator's result gets joined into it, and after the try/catch I assign it to `Detalle.EstadoValidar`. Then, in the loop, I join `Detalle.EstadoValidar` into `estadoValidar`. The assignment replaces whatever `EstadoValidar` held before, and I accept that because the tax state should be current. I still need to check whether earlier validations write to that property first. A test should force a tax failure, both one returned by the calculator and one thrown as an exception, on a detail with positive quantity, and confirm it shows up in the returned `estadoValidar`.